PGXP CPU tracking logs the wrong source address for load-word instructions whose destination register is also the base register, such as `lw $v0, -0x57F8($v0)`. The trace call runs after the load has already overwritten the register, so it computes the address from the loaded value instead of the real pointer. PGXP precision data for these loads should be tied to the address that was actually read.

Right now the first load in this stage4 function does `c.V0 = mem.ReadU32(c.V0 - 22520u)` and then calls `PgxpCpu.Lw(2, (c.V0 - 22520u), c.V0)`. The `c.V1 - 22520u` load works the same way. By the time the tracking call builds its address, the register already holds the loaded word. So the address passed to PGXP is that word minus the offset, not the address that was read. Any precision data keyed on the memory slot is looked up at an unrelated location. Loads with a different base register, such as `c.S2 + 88u` into V1, are fine and I leave them alone.

The fix is to compute the effective address once into a local, pass it to `ReadU32`, and reuse it for `PgxpCpu.Lw`. Reordering so the trace runs before the load would not work, because `Lw` takes the loaded value as its last argument. The names `address1` and `address2` avoid colliding with other locals in the same method scope. The same aliased-register pattern appears in other stage files and dispatch helpers, including the `lw $v0, ($v0)` jump-table reads before `Dispatcher.Call`, and those need the same treatment. A test should run an aliased `lw` with tracking on and check that `PgxpCpu.Lw` receives the pre-load base plus the offset.